In the company window the share pie's slices do not respond to the mouse. Clicking the player's own share slice opens no dialog, so a player cannot sell that share or buy it back with the mouse, although the share actions themselves exist. The slices should take clicks across their drawn area. Clicking the first share should lead through the dialog to a sale, with the company's wealth rising by the sell price, and clicking it again should buy the share back at the current price. This needs a regression test that drives the real mouse path, not a direct call.

The share pie in the company floater builds each slice with `ButtonPresets.GetRadial`. The slice's `ContentRectangle` is given the row height `shares_cc.Size_local.Y` as one dimension and 0 as the other. The same is true of the hover-only full-circle button. A button laid out with zero extent probably has no area for hit testing. The radial graphics still draw a full wedge, but a press inside it lands on nothing. The fix in the floater is to give the rectangle `shares_cc.Size_local.Y` in both dimensions. My work here is the test that proves a slice can be clicked.

The test has to go through real input. If it looked up the slice's button and invoked its press handler, it would pass even with the zero-size rectangle, and the bug is in the layout and hit test. So I feed `InputMouse` a sequence of XNA mouse states: released, pressed, pressed, released, released. After each one I call `ui.Update(mouse, time, true)`. That is how a press and release arrive from the OS over several frames.

`UIControlTests` already has exactly this loop inline, hard-coded to (10, 10). Rather than copy it, I move it into `TestGame` as a click at a point on a given `UIHandler`, and have the control test call it with (10, 10). That leaves one definition of what a click is. The test file then needs the `JALVOTRO.UI` and `JALVOTRO.Utility` namespaces, plus aliases for `ButtonState` and the XNA `MouseState`. The aliases keep those two names from clashing with the engine's own types.

The new test starts a Classic game with one AI, selects the main task so the company floater opens, and draws a few frames. To find the player's slice, I look in the last floater's control tree for a `Button` whose `Graphics` is a `RadialButtonGraphics` starting at 0. The hover-only circle is built with null main graphics, so that filter should skip it. For the click point I take the centre of the slice's label, not the button's box. The label sits inside the wedge, while a corner of the box could fall outside the drawn slice. After the click I draw 20 frames so the dialog can appear. Then I find its button by its label text, taken from `Localization.GetCompany` with "sell_shares" or "buy_shares". I click that through `scene.Engine.UI`, since the dialog probably lives in the engine's UI and not the scene's.

The assertions pin both directions. The player starts owning 0.1 of itself. After selling, ownership is 0 and wealth equals the earlier wealth plus `GetShareSellPrice`, read before the click. Before buying I read `GetSharePrice`. After buying, ownership is back to 0.1 and wealth is lower by exactly that price. For the buy step I assume the slice starting at 0 is still there after the sale, presumably now shown as unowned. If the pie is rebuilt differently, the lookup will fail loudly, not silently.

Alongside this, company income now counts `Income_hubs`, and a transport test checks that a hub manager's vehicle earnings appear in it. That is a separate fix that touches other files. The click helper is the only shared piece.